The cooking show "Family Recipes" is seeded into yesterday's schedule, today's schedule and the archive. Its animation clip's title card names some other show, so opening the show's full info gives one name in the popup and a different one on the clip. The clip's title should read "Family Recipes" wherever this show is seeded. Players should see a consistent name, and the studio tests should be able to check that the info popup and the clip's title agree.

Every "Family Recipes" telecast (the TeleNames_Cooking_2 text, Cooking category) gets its clip from GenerateRandAnimWithName(3, 2). In this file that happens in one entry of yesterday_schedule, which goes through the animationEditor instance, and two entries of today_schedule, which go through AnimationEditor.AnimationEditorScript. The archive seeding in another class makes the same call. The first argument probably picks which named animation, and so which title card, the clip gets. The commercials entry passes -1 there, which suggests that argument is a name or index selector. Index 3 probably points at a different show's title, which would explain the mismatch with the telecast name.

The fix is to pass 1, which I expect selects the Family Recipes animation, at every seeding site for this show. I keep the second argument at 2 and leave every other constructor argument alone. I change the index rather than the title text because the telecast name comes from localization and is right as it is. Only the clip choice is wrong. I also leave the instance-versus-static call difference alone, since it is not part of this problem. The archive seeding has to change at the same time, or archived copies would still carry the wrong title.

A test should open the full info for the TelecastInfoController[1] tile and check that PlayAnimationInfo.Title_txt reads "Family Recipes", next to the existing check on the popup's name text. That ties the two displays together.